The update check and startup code in CalsaTra are hard to read. Its variables carry meaningless names like text, text2, text3, num, num2 and flag. A reader cannot tell which value is the server's version reply, which is the local build or revision, or what the privilege call reports back. The same problem runs through the forms, where timers and tool strips are still called timer1, toolStrip1 and so on. I want every name to say what it holds, so the version comparison can be checked at a glance. The update check must behave exactly as it does now.

CheckUpdate reads the reply from the update page and keeps its first six characters in text. It then builds text2 from the assembly's Build, padded and cut to its last two digits. It builds text3 from Revision, padded and cut to four digits. It converts text, with an empty string appended, and the joined text2 + text3 into num and num2. If num is greater than num2 and the user presses OK, it opens the vendor site. The existing comments already explain the scheme, for example Build 3 and Revision 215 giving 030215. The names, though, give no hint of which string is which. The + "" adds nothing to the conversion.

I will rename these variables to latest, build, revision, latestNumber and ownNumber, and drop the empty-string concatenation. Adding a helper or a Version-based comparison is tempting, but it would change behaviour, for instance how a Build above 99 is truncated. I want a pure rename. In Initialize, the out argument of RtlAdjustPrivilege is probably the privilege's previous state, so wasEnabled fits better than flag. It is never read afterwards, and that stays so.

Nothing else in this file needs to change. The same cleanup applies to the forms. In WndProc, timer1 becomes outPrintTimer, and the field, the designer setup, the Tick wiring and the handler name all have to change together. In BelrevelBar, timer1 becomes usersInfoTimer, and the tool strips, the print button and the context menu get descriptive names. Every designer reference to them has to follow. Any test should pin down that the comparison result is unchanged. A reply of "030216" against Build 3, Revision 215 must still prompt, and "030215" must not.